When a unit's defend-move finishes on its own and the unit then gets a new order that replaces its queue, an error is written to the output. Giving a unit its next order after a completed defend-move should work cleanly, with no error logged.

Right now the defend-move handler's OnDeactivate calls StopMovement and then always calls DeregisterOnMoveFinishedHandler for OnMoveFinishedCallback. A comment explains this is there because StopMovement skips deregistration when the unit has already stopped. The trouble is that the second deregistration runs even when the handler is probably no longer registered, for example after StopMovement already removed it. The movement component then probably reports that as an error. So the clean-up belongs to whichever path ends the move. StopMovement already covers a move that is cut short. A move that ends by itself should deregister inside OnMoveFinishedCallback, just before SignalOrderComplete. OnDeactivate then drops its unconditional deregister and no longer needs to know which path happened.

The existing test already drives Alex and CaveCrab through finished defend-moves to their expected positions. I'll extend it so each unit then gets an OrderIdle with ReplaceQueue. After that, TestScene.Output should contain no "[Error]". This pins down that the deactivation that follows a naturally finished move is quiet.